The installer's step view models all set a property on InstallationViewModel that toggles the wizard's Next button, but the property is misspelled as IsNexEnabled. The misspelling confuses readers and trips up anyone searching for or binding to it. It should be spelled correctly everywhere.

In TAPITypeViewModel the TAPIType setter and the constructor both set m_InstallationVM.IsNexEnabled to true. Many other step view models do the same thing, some assigning true or false from a check such as a non-empty hostname or storage path. The logic is fine; the only problem is the typo in the property name. Keeping an alias under the old name would leave the misspelling in place, so I'll rename the property outright and update every caller.

The rename has to cover the property on InstallationViewModel itself, every view model that assigns it, and probably a XAML binding on the Next button. Bindings are strings, so a missed one won't fail the build; it will just leave the button in its default state without any error. Any NotifyPropertyChanged call that passes the name as a string needs the same check. After the rename, a quick search for "IsNexEnabled" should come back empty. A test should confirm that assigning the renamed property still raises its change notification and enables or disables the Next button on the TAPI type step.